The profile buttons on the backup/restore wizard form open the scan profile dialog with a disposition value from the report project's own enumeration. The shared common library has its own scan profile disposition enumeration, and the other report forms are moving to it. This form should pass the common library's create-new and edit-existing values, so that every caller hands the dialog the same shared type. Behaviour for the user should not change.

In frmBRWizard, the edit handler only opens the dialog when the combo box has items, an index is selected, and that item's data is not -1. The new-profile handler needs only a non-empty list and a selected index. Both call NtfsSecurityReports.ReportHelpers.InvokeScanProfileDialog and pass the selected profile name, the returnValue variable and a trailing 1. The disposition argument is taken from NtfsSecurityReports.AppConstants.DispositionMode. The same kinds of call in the reports helpers, frmEnterpriseWithShares, frmDACWizardForPermission and frmBRWizardForPermission are being switched to NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileCreationDispositionEnum. The ApplyScanProfileToSelectedReports signatures there are also moving to the common host-input and profile-type enums. So InvokeScanProfileDialog probably now expects the common type, and this form has to match it or it will stop compiling, or at best convert silently.

The fix is to use spDispositionEditExisting and spDispositionCreateNew from the common enum, and nothing more. I will leave the guards, the arguments and the logging in the Catch blocks as they are. I could keep the local AppConstants enum and cast it, but that would keep two parallel definitions whose numeric values would have to stay matched by hand. I still need to search for any remaining uses of AppConstants.DispositionMode before the old type can be removed. A check should confirm that edit opens the dialog in edit-existing mode only for items whose data is not -1. It should also confirm that new opens it in create-new mode with the selected name.